Several tests in the face recognition service test class create a tag the same way: a "VIP" name with a fresh GUID, a colour, adding it to the configuration, asserting that the add succeeded, and recording it in the list used for cleanup. Today this block is copied into each tag test. The setup should exist once, so that tag tests stay short and consistent and the cleanup bookkeeping cannot be forgotten in new tests. Test behaviour must stay exactly the same.

Right now TagAddsAndRemovesItsRowFormat, TagRegisteredAgainKeepsItsNewerRowFormat and one more test below them each build a Tag named "VIP " plus a GUID in "N" format. Each one sets a Color (0xFF0000 in the first, 0xFF in the other two), asserts that _configuration.AddTag returns true, and appends the tag to _tags, which is probably what teardown uses to remove tags. The only thing that differs between the copies is the colour. Any new tag test would copy the same three lines, and skipping the _tags.Add would leave configuration debris behind.

The class already has small setup helpers next to the camera code, such as one that returns a camera, so I'm adding a private helper beside them. It takes the colour as a uint and returns the registered tag. I keep the name prefix and GUID inside the helper, because no test cares about the name, and the random suffix keeps tests from colliding. I leave the Assert.True inside the helper so a failed add still fails the calling test at setup. I don't fold _serverManager.AddTag into the helper. The tests call it at different points, and one calls it twice on purpose, so it stays in the test bodies.

Nothing else needs to change. The three tests keep their colours and their order of calls, so they should pin down the same behaviour as before, and passing unchanged is the check.